The tournament details pages carry several throwaway temporaries: lists copied into locals before assignment, fresh objects immediately overwritten, and values aliased just to be read once. This clutter makes the loading and deck code harder to read. The code should be simplified without changing behaviour.

When AllCardList is empty, the loading code fetches 50 cards into a local `cardList`. It fetches rush cards when `CurrentGameplay.Slug` contains "rush-duel" and normal cards otherwise. It then stores `cardList.ToList()`, which is a needless copy. The archetype fetch also lands in a local `archetypes` before it goes into DeckArchetypeList. I plan to assign both awaited results directly. The companion files get the same cleanup: the `new Deck()` that is immediately overwritten goes, and the one-use search-string aliases go too.

The one behavioural nuance is the dropped `ToList()`. AllCardList will now hold the exact list instance the card service returns, not a copy. I should check that the service does not cache or reuse that list. If it did, later mutation of AllCardList would leak back into the service. A test should confirm that the initial load still yields the rush or normal card set depending on the slug. It should also confirm that DeckArchetypeList is populated for a submitted deck.